The AudioManager method that plays a one-shot sound clip is named playFinalizarAnimal, even though the word search, Simon, operations and collecting games all use it for error, success, countdown and start sounds. It should be renamed to ActivarSonido so the name says what it does and call sites read clearly.

Right now AudioManager exposes playFinalizarAnimal(AudioClip), which only calls sonidos.PlayOneShot on the clip it receives. Its own comment already says it plays the given clip. But the name suggests something tied to finishing an animal. In SopaDeLetras it plays audioManager.error when a selection is not in line or does not start right, and audioManager.acierto when a word is found. PuntuacionSimon uses it for contador, crash, inicio, acierto and error. OperacionManager and dragRecogerCosas use it for acierto and error. The name misleads anyone reading these call sites.

I'll rename the method to ActivarSonido and keep its signature and body as they are, so playback does not change. I'm renaming instead of adding a wrapper because a wrapper would leave the bad name in place. A rename is a compile-breaking change, so I need to update every caller in the same step. That means both calls in SopaDeLetras, plus the ones in PuntuacionSimon, OperacionManager and dragRecogerCosas. I should also search the project for other references, since any I miss will fail to compile. Inspector-wired UnityEvents or SendMessage calls that use the old string name are probably worth checking too. The only thing to test is that the project compiles and the same clips still play at the same moments.